When I step back in the calendar to a month that has no month cluster on this computer but does have online photos (March 2013 in the test data), the gallery should open with exactly the online photos taken that month, so users can still browse them.

In the gallery view model, when no cluster matches the month and IsRemoteMonthAvailable(dt) is true, the code builds a Cluster with only StartDate and Type = ClusterType.ServerAlbum and hands it to LoadCluster. Id is never set, so it keeps whatever Cluster gives it by default. I still need to check Cluster and LoadCluster, but the likely cause is that this default is not null and the loading path reads it as a real cluster id, so it does not load the month's online photos. Setting Id = null explicitly at this spot states that this is a server album with no local cluster behind it. I prefer this over changing Cluster's default, because other code that creates clusters may rely on that default.

To pin this down, I will extend the existing end-to-end test after the rotation and comment checks. It runs gallery.GotoPreviousCalenderCommand and waits for a ListServerAlbumMessage to be published. It then asserts that DisplayPhotos holds only photos[2]'s ZalmetoId. Checking the exact sequence catches both an empty gallery and photos leaking in from other months.